The per-minute peak flow results (PEF and PIF in l/min) have wrong z-scores and lower limits of normal. The prediction is scaled to litres per minute, but the spread used for the z-score and the LLN is still in litres per second. Patients are therefore flagged as far more abnormal than they are. Both should be on the same scale for every reference set. Separately, asking for predictions with an unknown provider should give an empty (zero) prediction rather than an exception.

In the PEF60 and PIF60 branches, each provider computes PredictedValue as its litres-per-second equation times 60. LlnValue and zScoreValue still use the bare l/s residual SD (1.21, 0.9, 1.653, 2.078), and Knudson uses a bare LLN offset (2.719185, 3.4183100). A measured value 60 l/min below prediction is only 1 l/s below, yet it scores about -50 instead of about -0.8, and the LLN sits barely under the prediction. The fix is to multiply each SD and offset by 60, keeping the published l/s constants visible, rather than dividing the measured value back to l/s, because every other field of the parameter is already per minute. The ethnic correction runs before the LLN, so the LLN keeps following the corrected prediction. I have to cover every age band and both sexes in each provider, in the PIF60 paths as well as PEF60. Barcelona_Zapletal (1.47) probably needs the same scaling, but I still need to check it.

The test predicts for a 175 cm man of 40, then measures 60 below the prediction and expects a z of -1/sd for ERS_ECCS, Barcelona_Zapletal, CECA1971 and Knudson (2.078 for that age band). A second test asks that PredictedValuesProvider.UNKNOWN gives 0 both from GetPredictedValue and from CalculateSessionPredicted, instead of throwing.